After the image downloader list is cleared, the old downloaders keep reacting when an image arrives. A late image for a removed trailer then overwrites whatever item now sits at its old position in the parent collection. Cleared or discarded downloaders should stop reacting entirely.

Each ImageDownloader subscribes to the static BehaviourEvents.ImageGot in its constructor. It only unsubscribes in its finalizer, and that never runs, because the static event keeps the instance reachable. ImageDownloaderCollection.Clear cancels the current download and clears Items, but every downloader is still subscribed. When ImageGot fires for an old trailer, the stale handler probably writes into the parent collection at its old index, replacing an unrelated item. Waiting on the garbage collector cannot fix this. The unhooking has to be explicit.

I am turning the finalizer into Dispose on IDisposable, with the same unhook. Clear disposes every item before clearing. The path in Add that does not add a downloader, probably a duplicate check, also disposes it, so nothing stays subscribed. The test clears the downloader list and the parent items, then adds a new clip. It raises OnImageGot for the old trailer's URL and asserts that item 0 is still named "Orbit Nine".